When request events for the calendar are built, Start and End come out wrong or fail to parse. The date of the request already carries a time part, and the request's from/to time is then added on top. Each event should start and end at the request's own times on its day.

Today Start and End are built by joining VT_DOR.Value.ToString() with a space and the FTIME or TTIME text, then passing the result to DateTime.Parse. The plain ToString() on a DateTime writes the full date and time, including the midnight time. So the string ends up holding two times, something like a date, midnight, then "08:00". Depending on the culture, Parse probably throws a FormatException or misreads it. Hours, Title and the other fields do not depend on this and stay as they are.

The smallest fix is to format the date with the short-date specifier "d", so only the date goes in front of the time. I could instead take VT_DOR.Value.Date plus a parsed TimeSpan. But keeping DateTime.Parse lets whatever time formats are stored in FTIME and TTIME parse the way they do now. Both ToString("d") and Parse use the current culture, so the text round-trips. If the time field is empty, the string is just the date, which parses to midnight. A test should build an event and check that Start and End match VT_DOR's date with the from and to times.